The test reset leaves robot state for armor-under-attack and vision-marker running status as it was at the end of the previous test. Each test should start clean with those values cleared, so earlier tests cannot leak state into later ones.

Today the teardown/reset routine marks the robot as not activated. It deletes the account models and loops over a fixed set of keys, ChannelsControl, BarrelFire and CameraDigitalZoomLevel, setting each to "{}" through StandIns.StandInRobotSet. Any other robot key a test writes keeps its value into the next test. Armor-under-attack and vision-marker running status are probably set by newer tests, so they need the same treatment, or later tests can see stale hits or a stale marker status and fail depending on run order.

The simplest fix is to add BRIRERELKeys.BRIRERELArmorUnderAttack and BRIRERELKeys.BRIRERELVisionMarkerRunningStatus to that existing array. A separate reset step would just duplicate the loop, and "{}" matches how the other keys are cleared. I still need to check that consumers of these keys accept an empty object as "no data". A test should pin down that after reset both keys read back as "{}" even when a prior test set them.